In the inverter selection dialog, the routine that refreshes which controls are enabled stores the five combo-box selection checks in locals named flag through flag5. Which flag means which combo can only be worked out by going back to the initialisation, and in the enable assignments each combo is driven by the flag of the one above it, so the chain is easy to misread. Renaming these locals after the selection each one records makes the cascade readable. Behaviour must stay exactly as it is.

UpdateUIMask calls CommonParts.ControlFunc.IsSelected on the model, region, voltage, capacity and function-code-set version combos and keeps the results in flag, flag2, flag3, flag4 and flag5. It then calls ShowSelectedStepNumber, enables each combo according to whether the one above it has a selection, and enables button_OK only when all five are selected. The logic is right, but a line like comboBox_Voltage.Enabled = flag2 hides the fact that voltage is gated by the region selection. That is just the kind of off-by-one a later edit could introduce without anyone noticing.

My plan is a straight rename: isModelSelected, isRegionSelected, isVoltageSelected, isCapacitySelected and isVersionSelected, one per combo in the same order. Each enable assignment then says plainly which selection it depends on. I considered inlining the IsSelected calls at each use. I'm keeping the locals because the values are captured before ShowSelectedStepNumber runs and before any enabled state changes, and inlining would move the calls after those side effects. The evaluation order and the expression for button_OK stay unchanged. The simple-view block further down doesn't use these locals, so it stays as it is.

The risk is a swapped name, so I'll check each rename against the combo it reads. A behaviour test should pin the cascade. With only model selected, region is enabled and voltage is not. With all five selected, OK is enabled. Clearing the version selection disables OK but leaves the version combo enabled while capacity is still selected.